When the sale report is viewed by month (view option 4) across every shop, the rows should sum the bills of all shops into one line per month, plus a total row. They currently don't, so the figures for a multi-shop monthly view are wrong or split up.

StReports fetches the sale, payment and pay-summary data and then hands everything to SaleReportByDate, along with the ReportIsMultipleShop flag and the ViewOption. That flag probably makes SaleReportByDate lay rows out per shop. For the monthly view this breaks the expected result. A month that has bills in two shops should come out as one row with the combined count and amounts. With the flag set, it probably comes out grouped or split by shop instead.

The smallest fix is to pass ReportIsMultipleShop And ViewOption <> 4, so the by-month view is treated as single-shop while the other views keep their per-shop behaviour. I'd rather do that than change ReportIsMultipleShop itself, which may be used elsewhere in the method. I still need to check that the SQL side already aggregates across shops for option 4. A test should run report "0" with view 4 and confirm that December merges both shops' bills and that the total row adds them up.